Three problems in the configuration code need fixing. A dialog whose show-condition evaluates to null crashes instead of simply not showing. A field placeholder has no way to give fallback text when its value is null; it always renders empty. And the compiled code-extension DLL cache is sometimes trusted even though the assembly was never loaded in this process. Each of these breaks normal use.

The dialog check calls `Current.Evaluate(vDialog.ShowDialogExpression).Equals(true)`. When the expression evaluates to null, calling `Equals` on the result throws a NullReferenceException. Writing it as `true.Equals(...)` keeps the same meaning for boolean results and treats null as "don't show". In the placeholder formatter, a null `vValue` goes through `String.Format` and comes out as an empty string. I want to honour an optional `NullValue` group in the match. When that group succeeds and the value is null, I return its text directly. Otherwise the current behaviour stays, and the comment should say so. The regex that produces the match lives elsewhere and probably needs to define a `NullValue` group. I still need to check that. If the group doesn't exist, `Groups["NullValue"].Success` is just false, so nothing breaks.

The DLL early return currently skips compilation whenever the cached file on disk is newer than `pLastChange`. If `CodeExtensionAssembly` is still null in this process, though, that return leaves nothing loaded. So I only return early when the assembly is already set. I should check that the code further down loads or rebuilds it properly.

Tests should pin down four cases: a null show-expression hides the dialog, a null value with a NullValue part renders that text, a null value without one renders empty, and a fresh cache with an unloaded assembly still ends up loading it.